The temporary lists of a company's groups and programs written for the central units carry only names. Anything that reads these files cannot tell two entries with the same name apart or link an entry back to its database record. Each entry should carry its id as well as its name.

Right now both exports run "select distinct denumire" against grupuri and programe, filtered by firma and ordered by denumire, and write the rows to grupuri_centrale.txt and programe_centrale.txt under the temp folder. Because only the name is selected, DISTINCT also merges groups or programs that share a name. Matching by name is fragile, and the id is what later lookups need. I will select id,denumire and keep the SqlEscape filter and the ordering as they are. The other place that builds the same two files needs the same query change, so both exports give the same rows.

With id in the select list, DISTINCT now keeps one row per id. Entries with the same name will therefore appear more than once. That is intended, but the readers should handle it. I still need to check the loop bodies: the column each one writes, whether it reads by index, and whether the file format changes. The code that parses these files probably has to change as well. A test should use two records with the same name under one firma and check that both ids show up in the file in name order.